In the report-handling path for annotations, the local holding the fetched annotation entity is called `annotation`. It is unclear whether it holds an annotation or an annotation item. Rename it so it matches the `AnnotationItems` entity it comes from, with no change in behaviour.

In the else branch of this signalement method, I load a row from `_context.AnnotationItems`, including its `User`, and throw `NotFoundException` if none matches `id`. I then pass its `Id` to `CreateSignalement` with the flag set to true. If the item has a user, I build a `NotificationContext` whose message quotes `Content` and send it. The variable is named `annotation`, but the entity set is `AnnotationItems`. Elsewhere in this service, "annotation" probably refers to a different concept, so the name is misleading to readers.

I rename it to `annotationItem` throughout the branch: the null check on `User`, the interpolated message, the `UserId` assignment, and the call argument. I don't rename the entity or the domain call. The intent is only to make this local's name match what it holds. No logic, query, message text or notification type changes. The variable is local to the branch, so nothing else has to follow. Existing tests for reporting an annotation, meaning not-found and notification to the owner, should still pass as they are.